The admin login test spells out the sign-in form post twice. The `Entra` helper posts the login form for the admin account but only hands back the status code. So the wrong-password check can't reuse it and repeats the whole field list to read the response body. The form fields should be written in one place, so that a change to the login form only has to be made once.

Right now `Entra` posts to `Admin` with the `txtLogin`, `txtSenha` and `btnEntrar` fields, each prefixed with `Campo`. It returns only `.StatusCode`. `Administrador` uses it to assert a `Found` redirect after signing in with the right password. The wrong-password test needs the page body so it can look for "Login ou senha inválidos.", and a status code can't give it that. That's why it builds the same `browser.Post` call inline.

I'll have `Entra` return the whole response, a `System.Net.Http.HttpResponseMessage`, which is probably what `browser.Post` already returns, since `Browser.Body` takes it. `Administrador` then reads `.StatusCode` itself and keeps the same assertion. The wrong-password case becomes `Browser.Body(Entra(browser, "errada"))`. I considered a second helper that returns the body, but that would split the form fields across two methods again, which is the duplication I want to remove. Both tests should behave exactly as before: the same posted fields and values, the redirect check on the good password, and the error text on the bad one. I still need to check whether anything else calls `Entra` and expects a status code.